Three voxel components misbehave on non-integer or zero sizes. Merge Voxel keeps a shared interior wall as two faces whenever the two face centres differ only by floating-point rounding, for example with half-edge 0.15 at x 0.2 and 0.5. Voxel Neighbours rounds distances to whole units, so with an edge of 0.7 it also takes the cell two edges away as adjacent. The voxelize components accept a size of zero. The wanted behaviour is that merging and neighbour lookup work for any edge length, and that a zero size gives a clear error with no output.

Today GhcMergeVoxel keeps a face only when its centre occurs exactly once under == comparison. Two voxels that share a wall compute that wall's centre separately, and with half-edge 0.15 at x 0.2 and 0.5 the two values for x 0.35 land on neighbouring floats. Both faces then survive. I will compare with a tolerance instead: a face is kept only if no other centre lies within 1E-05 of its own. Rounding to a grid is the other way suggested, but a value can sit right at a rounding boundary, while a distance check cannot split two near-equal values. The count stays quadratic, which is acceptable. Coincident duplicates still all drop, since each centre still finds at least one other within the tolerance.

GhcVoxelNeighbours rounds the edge length and each centre distance to whole units and compares the two. That only works for edges near integer sizes. With 0.7, the edge rounds to 1 and 1.4 also rounds to 1, so the cell two edges away matches. Dividing the distance by the edge length and rounding to 1 fixes this for any scale. The voxel itself gives 0 and now never matches, where before it matched when the edge rounded to 0. I will update the summary and comments to match.

The two voxelize components divide by size, so zero should stop early with the error "The voxel size must not be zero" and no output. The tests should pin down four things: the 0.15 pair merges to 10 faces, the 0.7 row returns only index 1 on the +X output, a duplicated voxel still vanishes, and a zero size gives exactly that error with empty output.